Several site tests seed data that the program never writes itself, such as external school records, rules with no entry page, or incoming WeChat messages. Each test opens its own SqlServerLite connection to the site database by hand. That copies the database path and connection boilerplate across test files. Tests should be able to run raw SQL against the site's database through the shared site fixture.

Right now four test classes each build a SqlServerLiteConnection from "Data Source=" plus Path.Combine(site.SiteRoot, "App_Data", "garmerel.db"). Each one opens it, creates a command, sets CommandText and calls ExecuteNonQuery, and three of them import the SqlServerLite namespace just for this. If the database file name or location changes, every copy has to be found and fixed. The repetition also hides the intent, which is seeding rows that have no page in the program. I'll give the site fixture, which already exposes SiteRoot and NewClient, a method that takes a SQL string and runs it as a single non-query on a connection it opens and disposes.

Some callers pass several statements joined by semicolons, so the method has to hand the whole string over unchanged as one command text. The doc comment should say the method is only for data the program doesn't write itself, so it doesn't become a shortcut around the pages under test. After that, each test calls the new method, and three of them drop their `using SqlServerLite`. The existing tests are enough to confirm that the seeded rows still show up in the pages they check.